In the tutorial hunts, prey do not act the way the guide's talk says. A prey that is driven off should flee first, and a prey left on its own should then flee as well. Today an attacking prey can move before the others and break that flow. The tutorial's turn-by-turn script needs these moves to be predictable so players can follow it.

When the hunt is set up, units go into dc.unitSetList in the order _AddUnit receives them from setList. Turn order follows that list, so a prey with the ACTIVE habit can act before the prey that is supposed to be driven off. Then the "left alone, it flees too" moment in the talk does not happen when it should. My fix: only when TutorialManager.IsTutorial() is true, I take every unit whose zenbeZo has HABIT.ACTIVE out of unitSetList and append them at the end, keeping their relative order. I do this after the set list is built and before the treasure-chance step picks an enemy. I prefer this over editing the tutorial stage data, because spawn position and act order stay separate. Normal stages keep their order untouched.

The other tutorial-specific behaviour goes with this. Hunters' shots kill caught prey and miss free ones, and the prize is meat unless a captured prey has a capture material. The integration test drives floors 2F and 3F. It should check that the rabbit flees on 1F, so beatNum stays 0. It should also check that on 2F the kill happens, beatNum becomes 1 and food goes up. Battle tests that relied on rolled shots move to a non-tutorial stage.